In the plot setup and meter-add code of the OPC project form, several local names mislead the reader. The value axis, which runs from 0 to 100, is called `xAxis`, while the date/time axis, which is the horizontal one, has a generic name. Other locals are named `num` and `num3`. One icon index is written in hex, and its comment repeats it as "0x43 (67)". I want these names and literals to say what they hold, so the code is easier to maintain. Behaviour must not change.

Right now the plot initialisation builds a `LinearAxis(0.0, 100.0)` and stores it in a variable named `xAxis`. It then builds a `DateTimeAxis` over `GraphDateBeg`..`GraphDateEnd`, with format "MM/dd/yyyy" and a 30° tick angle, and stores that in `axis2`. The assignments are crossed: `XAxis1 = axis2` and `YAxis1 = xAxis`. The result is correct, since time is horizontal and values are vertical, but anyone reading it has to track that the variable named `xAxis` actually becomes the Y axis. That is an easy spot to introduce a swap bug later. I want the date axis named `xAxis` and the linear axis named `yAxis`, so each assignment reads straight across.

In the same method, the list icon index is written as `0x43`, and the comment explains it as "0x43 (67)". The other branch's index is given as a decimal in that comment. Writing 67 in decimal makes both cases consistent, and the comment no longer needs the conversion.

In the add-meter handler, `fAddPribor(out num3)` returns something through an out parameter that nothing reads afterward. I'll call it `errors`, since that is probably what it reports; I should check the `fAddPribor` signature to confirm the meaning. The `num` that holds `shda.GCGen` and is later passed to `GC.Collect` becomes `gcGen`, which matches both where it comes from and the existing comment about collecting up to the GCGen generation.

These are pure local renames and a literal that keeps the same value, so there is nothing else to change and no edge case to cover. The only real risk is shadowing or name collisions. `xAxis`, `yAxis`, `errors` and `gcGen` must not already be declared in these method scopes, and the compiler will flag that if they are. There is no new behaviour to test. If there is a UI check, it should confirm that the X axis still shows dates with the "Время" label, that the Y axis still spans 0–100 with "Значения", and that the plot icons are unchanged.